The property setters for the GPIO_IN2 microphone expansion type cast `value` to the type it already has, to byte for GPIO_IN2_MODE and GPIO_IN2_STATE and to uint for ID. The casts add noise and make readers wonder whether a narrowing conversion is happening. The setters should read cleanly, with no change in behaviour.

Each setter compares `value` with the stored field and, only if they differ, copies it into a local before clamping. For GPIO_IN2_MODE and GPIO_IN2_STATE the local is a byte, and the clamp lowers anything above 1 to 1. For ID the local is a uint, clamped as the comment describes. The copies are written as `(byte) value` and `(uint) value`. Since `value` already has that type, the cast converts nothing and the compiler produces the same code. The trouble is readability. A cast suggests narrowing or a possible loss of data, and that is exactly what makes people doubt the bounds checks here.

I drop the casts and assign `value` directly. The local variables and the clamping stay exactly as they are. I am not folding the clamp into the assignment or removing the locals, because that would be a change in behaviour rather than a tidy-up. The clamping and what it does to out-of-range input need their own look. Similar setters in other types probably carry the same identity casts, so I am cleaning those up in the same pass. A test should confirm that each setter stores the same result as before for in-range values, boundary values and values above the bound.